The feature-provider actions, conditions and events live under the service runtime namespace. They belong with the eventing side, so they need to move there. Hide Message is a concrete case. The feature provider should be able to build it directly from its instance details, the provider name and a ready-made Hide Message configuration. That way each action arrives already configured, with no separate setup step afterward.

ActionHideMessage currently sits in DORLELIO.Cliptest.Service.Runtime.FeatureProvider.Actions and imports the old FeatureProvider.Configuration namespace. In SaveSettings it casts to ProviderConfiguration.ProviderConfiguration, qualified through the nested namespace. I'm moving it to DORLELIO.Cliptest.Eventing.CliptestFeatureProvider.Actions, alongside ActionStopTest, ActionLogEventData and the rest. The imports point to CliptestFeatureProvider.Configuration and to its ProviderConfiguration sub-namespace, so the cast becomes a plain ProviderConfiguration. I add a using for DORLELIO.Cliptest.Service.Runtime, because the class probably still relies on helpers there, Resources among them. The Base.ResourceStrings import gets dropped, and that needs a check: the Resources.ProviderConfiguration_ErrorWhileCasting reference must still resolve.

I'm adding a constructor that takes instanceId, instanceName, providerName, a HideMessageConfiguration, id and name. It forwards the identity fields to ActionBase and stores the configuration in _configuration. ActionStopTest and TestRunningForBoardCondition follow the same pattern. I'm not adding a convenience overload that takes only instanceId, instanceName and providerName, like the one on ActionLogEventData, because Hide Message needs its configuration. Any call site that uses the old namespace or the old construction still needs updating. A test should construct the action through the new constructor and confirm the configuration is kept. It should also confirm that SaveSettings logs and returns when handed a non-ProviderConfiguration SettingsBase.